The shared data model still depends on types that live outside it, such as the affinity groups enum under Poker.Shared.DataDef. Code in Poker.Shared.DataModel has to import or spell out those foreign namespaces to compile. The affinity groups, suits, rarities and the other small shared types should live with the data model, so that it builds on its own without those extra namespaces.

This file sits in Poker.Shared.DataModel but imports Poker.Shared.DataDef, and it only uses that import for AffinityGroups. In both places where a skill effect criterion of type Affinity is checked, the code names the enum as Poker.Shared.DataDef.AffinityGroups for the local variable and the StringToEnum type argument. It still writes the fallback as a bare AffinityGroups.None, so it already leans on the using. AffinityGroups now belongs in Poker.Shared.DataModel with the same members (None, Rock, Paper, Scissors). Because this file is in that namespace too, the plain name resolves with no using. So I drop the DataDef import and shorten both spots to AffinityGroups. Keeping a using alias would keep the dependency I want gone.

The two criteria blocks are duplicates and must match each other, and they keep their logic. StringToEnum still falls back to None when the criterion text names no group. Other files lose their Poker.Shared.Utils, Enums and Core.VO usings the same way. The project probably needs a search to confirm no reference to the old namespaces remains. A test should confirm that an Affinity criterion given "Rock" parses to Rock, and that text naming no group makes the check return false as before.